Several project files come out wrong on export. Delay and logic columns on the "o;" lines go missing or come out misaligned. When a panel has more than 28 extra strings, the later batches overwrite one another instead of landing in separate files. The GUI XML breaks when an audio source is not in the table. output.xml does not hold the text that output.gui holds. Each file should carry exactly what was meant, so the devices and tools that read them behave correctly. The code must also build against the current SharpZipLib release.

The delay and logic lines are the clearest case. yesdelay is a list of delay indices worth writing. The loops run i from 0 up to yesdelay.Count and test yesdelay.Contains(i), then read fnc.mDelay[i] or fnc.GetLogic(i). That mixes up a position in the list with a value stored in it. An index stored in yesdelay that is at or above Count is never reached, and entries come out in numeric order, not list order. I am iterating the list itself and using yesdelay[i] as the index into mDelay and GetLogic. The number of values written then always equals yesdelay.Count.

The extra OLED strings go out in chunks of up to 28, taken with GetRange(i, take). The file suffix is i % 28. Since i probably advances by 28 each pass, that is always 0, so every chunk writes strings0.cfg and only the last one survives. funcSums still gets one entry per chunk, so the sums would no longer match the files. Dividing instead gives strings0, strings1, and so on. I still need to check the loop step to be sure the chunk boundaries fall on multiples of 28.

For AUDIOSOURCES, the finally block calls WriteEndElement for every source. When Audsources has no entry for sr, no AUDIOSOURCE was opened, so that call closes AUDIOSOURCES itself, or a parent after it, and the document nesting breaks. I could move the end call inside the if. But an exception after the start element is swallowed by the empty catch, and the element would then be left open. So I am adding a local flag that is set right after WriteStartElement, and the finally closes the element only when the flag is set. A partly written source is still closed, and a missing one writes nothing.

output.xml was produced by decoding the UTF-16 stream with Encoding.ASCII and passing the result to WriteAllText. That turns every UTF-16 code unit's bytes into separate characters and breaks anything outside ASCII. The resulting file also does not match the UTF-16 encoding its own declaration names. output.gui keeps the real bytes, only XOR-inverted. Rather than decode with Unicode and re-encode, I am writing mst.ToArray() straight to disk with WriteAllBytes. That is the simplest way to make output.xml byte-identical to the un-inverted output.gui, and it avoids any question of BOM or encoding round-trips.

The using line changes from ICSharpCode.SharpZipLib.Checksums to ICSharpCode.SharpZipLib.Checksum because the newer SharpZipLib renames that namespace. Other files in the solution need the same edit, and the package reference has to move to that release. I still need to check whether any checksum class names used here, such as Crc32, changed their API along with the namespace.

Tests should cover five things. A function whose yesdelay list holds an index at or above its count should produce exactly Count values, in list order, for both the delay line and the logic line. A panel with more than 28 extra strings should produce distinct strings0/strings1 files, with matching sums. A Sources list containing an id absent from Audsources should still yield well-formed XML, with AUDIOSOURCES closing in the right place. A non-ASCII source or preset name should read back intact from output.xml. Finally, output.xml should equal output.gui XOR 255.